The equipment test suite covers several equipment screens, but nothing yet exercises the evolution-material conversion screen or the item evolution flow end to end. A player should be able to open the Evolution Stone's check window, confirm turning five stones into a crystal, and see the counts change both on screen and on the server. They should also be able to evolve a max-level spare sword from the weapon-filtered list, watch the production, and return to the equipment menu with the sword evolved and its materials spent. Without a test, regressions in either flow go unnoticed.

The test class drives the game through the Play helpers: it starts at home, opens a menu, taps named buttons until a screen dump contains some text, and then reads the server's saved user record. The Item and IconButton helpers already exist for looking up a carried item by carry id and for naming its list icon. Nothing yet walks through material conversion or evolution, so I'm adding one scenario that covers both, because they share the same materials.

First comes conversion. I open EvolutionItem and wait for the "Evolution Stone" name to appear. Then I tap the stone's icon path until the check window shows the crystal's name with its number, and tap YesButton until the txt_evolution_item_0005 text appears. After that I assert two things. StaticGameVarbs.CarryEvoMaterialItems[1] should hold 5 and [2] should hold 2. The server's EvoMaterials should read {"1":5,"2":2,"3":1} once whitespace is stripped. Checking both the client-side static and the server JSON pins down that the screen and the save stay in agreement, which is the point of the feature. The exact starting counts come from the home fixture, so I should check that the fixture gives ten stones and one crystal before the conversion. Those figures are inferred from the expected result.

Then comes evolution. I choose the sword after starting at home and before opening any menu: the first item in the server's Items list with Lv equal to 20, taking its CarryId. I expect 20 to be the max level here, though that still needs a check. This avoids hard-coding a carry id that could shift if the fixture changes. The list opens showing other kinds, so I use the Filter and AllWeaponButton and wait for the OK result to show IconAll_Weapon_ plus the sword id. That way the tap on its icon can't miss because of an off-screen or hidden entry. The detail's RightButton leads to ScreenEvolution showing "Steel Sword". I then tap EvolutionButton until ScreenEvolutionProduction appears, and step until the detail's LeftButton and the evolved name show up. The name being "Steel Sword" again means the evolved form keeps the display name, or the name check only matters loosely. I should confirm which before relying on it.

Timing is an edge case. The production runs long, so I give generous frame budgets: up to 1800 steps for the production, 900 for scene changes. I also add short Player.Step pauses after transitions so input isn't swallowed during fades.

The final assertions pin the outcome on the server. The item with the same carry id now has Id 1005 and Lv 1, and EvoMaterials reads {"1":3,"2":0,"3":0}. That means the evolution took two stones, both remaining crystals, and the single material of type 3. These counts tie the server-side evolve handling to the recipe. If the server code for evoMaterialConversion or evoSend isn't complete, it will need work alongside this test.